After a settings change that needs the live monitors rebooted, nothing shows that they are restarting, and live tabs the user may no longer show stay open. The live monitors should restart one after another under a progress display on the main window, and those tabs should close.

Today the settings-changed handler logs the change type and returns early only when Application.Current is null. Otherwise every type, including SettingsType.RebootChild, goes on to the same per-tab handling over GetTabs(). A reboot of the live monitors is a longer, ordered operation, so handling it tab by tab here gives the user no feedback. I want RebootChild to go to the main window instead, calling App.MasterWindow.RestartProgressStart with a title and a message, and then return before the per-tab loop. I still need to check that RestartProgressStart restarts the monitors in turn and closes the live tabs that are no longer shown. If App.MasterWindow is null, the change falls through to the per-tab handling as before.

Two new strings are needed in MainAPResource, MF_MSG_LIVE_RESTART_TITLE and MF_MSG_LIVE_RESTART, in both the resx and the designer file. When a live tab closes this way, its window state should be backed up so the menu can reopen the tab where it stood. That work belongs to the tab host's closing code, through a shared WindowStateAssistant.LiveMonitorNumber. The window-state writer should also keep the saved state before log-on. A test should check that every string the LogResource class exposes has a text that is not empty.